The coin counter does not always get its own pivot back after a count finishes. After a spend, it takes whatever pivot was saved last. After a second gain that lands during the first gain's pulse, it stays centred. Either way the label's placement drifts. The counter should always end on the pivot it had before counting began.

In BeginJumAction, prePivot is saved only when isCoinJumpScaleAction is set, so only when a pulse runs. FinishJumpAction still restores prePivot. A spend counts down with no pulse, so the restore then uses whatever prePivot held last, which may not be the label's current pivot. There is a second fault. When a gain arrives while a count-up with its pulse is still running, the label has already been centred. Saving again then overwrites prePivot with Center, and the original pivot is lost.

I will take the snapshot before the pulse check so it happens with or without a pulse. I will guard it with !isStartCoinJump so that only the first call of a run saves the pivot, and later calls keep it. Saving unconditionally would fix the spend case but not the overlap case. The pulse still sets Center as before. The test should first do a spend and check the pivot after it. It should then pin the label to TopLeft and add a gain. After 6 frames it should confirm the label is centred, then add a second gain. Once the count settles, the test should check that the text reads 50 and the pivot is back to TopLeft.